Reverse engineering a web application can fail partway. The code that prunes top-level classes with no file name set, and a second pass over the top-level class names, remove entries from the table while still walking it. Both passes should finish over every class without throwing.

In stripClassesWhichDontHaveFileNameSet I take an enumerator straight from m_TopLevelClasses.Values. The comment below that line already says entries come out of the table while this enumerator is still live. A Hashtable enumerator is invalidated as soon as the table is modified, so the next MoveNext throws InvalidOperationException. The earlier loop over m_TopLevelClasses.Keys has the same shape and probably has the same trouble wherever its body changes the table. I want to leave the loop bodies and their removal logic alone. The simplest fix is to walk a snapshot: wrap the Keys or Values collection in a new ArrayList and enumerate that, while the live table is still the one modified. I prefer this to collecting keys first and deleting afterwards, because that would mean restructuring both loops.

Once I do this, the stale comment about the live enumerator has to go. One edge case: an entry the loop removes later still shows up in the snapshot. That seems acceptable, because each pass only visits and removes entries it has already found. A test should reverse engineer a site in which some classes get stripped. It should pin down that no exception escapes, that every class without a file name is removed, and that the remaining classes stay in the table.